The statistics entity definitions have drifted from the shared `EntityAttribute` constructor, whose parameters are `index`, `name`, `properties` and `maxLength`. Several definitions pass named arguments such as `size:`, `ordinal:` or `id:`, which do not match that signature.

The legacy incident entity has related problems. It sizes its Int64 `DocId` from a provider-wide ID-length setting rather than from the column's own width. It also turns a `DocId` of -1 into NULL on save.

Every definition should build against the one constructor and declare the real byte width of 64-bit columns. The incident should persist its `DocId` and `DateResolved` values exactly as the entity holds them.

The legacy incident mapper writes the incident in two places: the insert builder and the change-tracking update builder. In both, `DocId` goes through the "or NULL" helpers with -1L as the sentinel, so a -1 document id becomes NULL in the database. `DateResolved` goes through the same helpers with null as the sentinel. In the attribute table, `DocId` is declared as `EntityAttribute<Int64>` but takes its max length from `DataProvider.MaxIdLengthInBytes`. That is a general ID-size setting, not the fixed 8 bytes of a 64-bit integer, so the metadata can disagree with the actual column type.

My plan is to switch both `DocId` and `DateResolved` to plain `AddValue`/`AddSetValue`, so that what the entity holds is exactly what gets written, and to declare `DocId` with a max length of 8. I will change the insert and update builders together so the two paths cannot disagree. The field order, the `FieldsCountHint` of 14 and the change-detection conditions stay as they are.

Two edge cases need a look first. For `DateResolved`, which is probably a nullable DateTime, I need to confirm that `AddValue` still emits NULL for a null value; otherwise unresolved incidents would lose their NULL. For `DocId`, a -1 will now be stored as -1. Existing rows with NULL may still be read back through code that expects the sentinel, and that reader probably needs checking.

Alongside this, I am giving the constructor defaults for `properties` and `maxLength`. I am also renaming the mismatched named arguments in the V60 and V54 definitions: `size:` becomes `maxLength:`, `ordinal:` becomes `index:`, and `id: EntityNativeType.Int64` becomes `maxLength: 8`. Other call sites probably need the same sweep.

A test should cover four things. Inserting an incident with `DocId` -1 writes -1. Inserting or updating with a null `DateResolved` writes NULL. An update that changes only `DocId` sets that one column. The attribute metadata reports a max length of 8 for `DocId`.